Pressing Exit on the welcome (trial) screen closes that screen but leaves the main window open. The main window is disabled behind the welcome screen and stays that way. Exit should shut the application's main window down, so the user is not left with a window they cannot use.

In Welcome, exitButton_Click closes the welcome screen itself and then calls main.Close(). The comment explains the order: the welcome screen is owned by the main form, so closing the main form first would also close it. The main form is disabled while the welcome screen is up. The Close request on it is probably ignored or cancelled because it is disabled, and so main survives. The simplest fix is to set main.Enabled = true just before main.Close(), keeping the existing order. Re-enabling it earlier, or closing main first, would go against the ownership note. It would also risk a moment where an enabled main form sits behind the welcome screen.

I still need to check whether anything else disables main, or whether a closing handler on main could cancel the close. If it does, main would be left enabled, which is at least usable. The test builds DataList data, shows getMainForm(), and creates Welcome by reflection with that data. It then invokes exitButton_Click and asserts that the main form is disposed.